JlhsCardData.CompareTo never returns 0. Two cards with the same point and variety, including a card compared with itself, still compare as 1. That breaks the IComparable contract and can confuse sorting and equality-based lookups. Cards equal in both point and variety should compare as equal.

Right now CompareTo gives -2 or 2 when points differ. When points match, it returns -1 only if this card's Variety is lower than the other's. Otherwise it falls into a bare else and returns 1. That else catches the equal-variety case as well, so x.CompareTo(x) is 1. This is not antisymmetric, and sort routines or comparers that rely on reflexivity can misbehave. The doc comment even records this behaviour and tells callers to live with it.

The smallest fix is to narrow that else to an explicit check that this.Variety is greater than other.Variety. The fully equal case then keeps `value` at its initial value. The context doesn't show how `value` is set up front, so I need to confirm it starts at 0, since the new zero result depends on it. The -2/2 and -1/1 magnitudes stay the same, so callers that test the sign keep working. I also update the summary comment. Tests should pin down several cases: self-comparison returns 0, equal point and variety returns 0, a higher variety returns 1 and a lower one returns -1, and different points still give ±2.